When the modeless element manager option is enabled and no manager exists yet, this by-category insert setup crashes with a null reference right after selecting the first tree node. Setup should finish normally in that case rather than throwing.

After selecting the first node of bidBrowser's tree, the method checks whether _bem is null. If useModlessBem is false, a new manager is created and placed into pnDynamicSection. If it is true, nothing assigns _bem in this branch, yet the code unconditionally calls _bem.GenerateElementSelectionFunction(). The existing comment even says this throws. So the modeless path with no prior manager always fails here.

The smallest fix is to guard the call so it runs only when _bem is non-null. The modeless case then skips generating a selection function and the method still returns true. I could instead create a modeless manager here, but the code gives no hint how that should be built or shown, so I won't guess. Probably the modeless manager gets its selection function wherever it is created, which still needs a look. The comment should be updated to match. A test should cover useModlessBem true with a null _bem (no exception, returns true) and the non-modeless path still generating the function.